Two failures go unreported or end badly. First, Replace All in regular-expression mode with a malformed pattern such as "1(" throws instead of simply doing nothing, as Find Next already does for a bad pattern. The text must stay exactly as it was. Second, Save As with a charset option the system does not know, for example "no-such-charset", gives the user no clear word of the failure. The user should get a message that names the bad charset, and no file should be left behind at the chosen path.

Replace All in regex mode passes CbbFind.Text straight to Regex.Replace, with or without RegexOptions.IgnoreCase depending on ChkFindCaseSensitive. A pattern like "1(" makes Regex.Replace throw ArgumentException, and nothing catches it. The comment on the replace path says FindNextRegEx already stops on an invalid pattern, so Replace All should act the same way. I'll wrap both Regex.Replace calls in one try and return on ArgumentException before anything touches the text. I'm not validating the pattern up front because that would mean building the Regex twice. Returning early skips the later work in the method, so the editor text stays unchanged.

For the save, the charset comes from m_tOptions.m_sCharset. An unknown name probably makes the encoding lookup throw. I still need to check where the save path resolves that encoding and what it does with the exception. Two outcomes matter: the user sees a message that contains the charset name, and no file exists at the chosen path afterwards. If the file is opened before the encoding is resolved, an empty file could be left on disk. So the encoding has to be resolved first, or a partial file has to be removed on failure. I'll settle that once I've read the save code.

Testing the save is awkward because MenSaveAs_Click opens a modal SaveFileDialog and then a modal message box. I'll run a WinForms Timer with a 100 ms interval during the call. On each tick it looks through Application.OpenForms for the message-box form, reads its private text field, closes it, and returns. Until that message exists, it fills the dialog's private file-name combo box with a unique temp path and clicks its private save button. This depends on private fields whose names may not hold across runtimes, but it exercises the real user path.

The assertions pin down that the message contains "no-such-charset" and that File.Exists on the temp path is false. For the replace, I'll extend the existing find/replace test. After the earlier Replace All, I'll set "1(" as the find text, run BtnReplaceAll_Click, and assert the text is still "# 1 # two 1". The existing Cancel check then still confirms the original text comes back.